Jump presses are sometimes ignored. A tap of the jump key that lands in a frame with no physics step never makes the player jump or play the jump sound. Every key press should register, whatever the frame timing.

CharacterMovement currently runs its input and movement logic in FixedUpdate, and its Update is left empty. Key-down events last only for the frame in which the press happens. So when a frame is shorter than the physics step and no fixed tick runs inside it, GetKeyDown is never seen as true, and the press is lost. I am moving the body of FixedUpdate into Update so that input is checked once per frame. calculatedSpeed still uses Time.deltaTime, which then becomes the frame length rather than the fixed step, so movement per second stays scaled to speed. I am also rewriting the doc comment to say this.

The test I have in mind holds "w" through a 0.01 s frame and then a 0.09 s frame before more running. It should assert exactly one jump sound, isGround false and JumpL true. Pulley gets a related fix in its Update, where it now calls Play only when the clip is not already playing. Its test should check that the sound is counted once across a longer run.